The UI test classes each carry their own copy of the same helpers. There is a recursive search for a tree node by its text, and there is a small wrapper that opens a fresh connection to the handbook file and runs a query. TreeTests, SettingsTests and EditorTests each define one or both. FormsTests goes further and opens the handbook connection by hand to insert rows. The tests should share one node finder and one way to query the handbook file that accepts parameter values. Values should stop being concatenated into SQL, and the copies should not drift apart.

Right now TreeTests has a private Find that walks a NodeCollection depth-first and returns the first Node whose Text matches. It also has a private Rows(mf, sql) that builds a new clsDatabase on mf.PMFile.PmFilePath as ADMIN with an empty password and calls ExecuteReader. Policy and Text build their SQL by pasting in a policy name or an integer id. Policy quotes the name with single quotes, so a name containing an apostrophe would break the query. EditorTests has an identical FindNode and a Db() that points at a fixed "Staff Handbook.pm" under PM.Root. SettingsTests repeats Rows word for word. FormsTests opens mf.PMFile.Database.Connection itself and builds a command with a positional parameter to insert into SentEmail and SentEmailPolicyTree.

The duplication is the need. I want the helpers in the shared PM test module, since these classes already lean on it for PumpUntil, CallPrivate and StartWithNewHandbook. I'll add PM.FindNode(nodes, text), with the same depth-first, first-match behaviour as the copies. I'll also add PM.Rows(path, sql, ParamArray values) returning a DataTable. It takes a path rather than a MainForm so that it doesn't depend on the form. It fills the "?" placeholders in order, which lets Policy pass the name as a value instead of quoting it. Text and the PolicyTreeEmployeeTree check can pass CInt ids the same way.

I could have kept Rows(mf, sql) and moved it as it is. But FormsTests needs parameters for the Date.Today insert, and its raw command code exists only because the old helper couldn't take values. One helper that handles both reads and non-query statements covers that. For an INSERT it can simply return an empty table. Whether clsDatabase.ExecuteReader accepts parameters, or whether PM.Rows has to build its own OleDb command, still needs a look. What matters is that values bind positionally in the order given, to match the "?" order. EditorTests' Db() can go as well. Its tests open the handbook through StartWithNewHandbook, so mf.PMFile.PmFilePath should be the same file, and using it removes the assumption about the fixed path.

On edge cases: with no extra values the helper must still run the SQL unchanged. Many call sites pass literal SQL such as "WHERE PolicyTreeID = 4" or "IN (2, 4, 5)", and I'll leave those literal. Each call opens its own connection, as the old Rows did. That matters while the form holds its own connection, and writes must be committed before the form reads them again. The FormsTests inserts go through the same file path rather than mf.PMFile.Database. I'll need to confirm the app doesn't cache those tables, though the old code also wrote underneath the form. Date values must bind as dates, not as strings.

Also in scope: removing Find and Rows from TreeTests, Rows from SettingsTests, FindNode and Db from EditorTests, and Row plus the inline command code from FormsTests. Every call site moves to PM.FindNode or PM.Rows(mf.PMFile.PmFilePath, ...). ChooseLeave searches a dialog's TreeControl rather than the main form's, so FindNode has to take any NodeCollection, not a form.

For verification, the existing assertions are the pin. Policy lookups by name must still find "First Aid", "Leave" and "Code of Conduct". The PolicyText and PolicyTreeEmployeeTree row counts must match as before. The RemoveAllPolicies test must see the emailed policy flagged, which shows the parameterised inserts landed. A policy name with an apostrophe would be a useful extra check that values are bound rather than spliced.